Across the property business components, the checks on what GetChild returns compare the result code against a bare 30 to mean "a new child component was created". That number is cryptic and repeated in many places. The checks should say plainly what they mean, so readers stop misreading them and so they can't drift apart.

In this file, the attachment getter and the parcel getter each call GetChild with the create flag set to true. When oResult[0].Code is 30, they push the stored ATTCHMTKEY or PRCLKEY into the freshly created child. The literal 30 carries no meaning on its own. Other files write the same check as 30L, and one carries a comment explaining "code 30". I want every one of these comparisons to use the named ResultCode.ComponentNew. I'm not restructuring the branching or adding a helper around GetChild, because the goal is readability with no change in behaviour.

The edge case is type compatibility. Code is compared with both 30 and 30L, so ComponentNew has to compare cleanly with Code's type and still equal 30. That needs a look before I rely on it. The same replacement goes through the other property components. Tests should pin down that a new child still receives the stored key and an existing child keeps its own.